The drive's network path indicator says only "via proxy" with the proxy's host and port whenever a proxy is enabled. It should always say whether the endpoint is on this PC, in a private network, or across the internet, because that is what users need.

Right now DetectAsync checks settings.Proxy first. If the proxy is enabled, it returns a "プロキシ経由" label with the proxy's host and port and never looks at the endpoint. Only without a proxy does it take the host from S3StorageClient.EndpointUri(settings), parse it as an IP literal or resolve it, and classify it as local, private or internet. So the proxy case hides the very thing the indicator is meant to show. I'll drop that early return so the endpoint host is always classified, and update the summary comment to list only the three outcomes.

Other code probably still reads settings.Proxy or expects the proxy label, such as UI text or tests. That needs a look. Whether the Proxy setting stays at all is a separate question. A test should pin down that loopback, private and public endpoint hosts each get their own classification, and where proxy settings still exist, that enabling one does not change the result.